When a company is added to the consolidation setting of a root group, its node is not placed under that group's consolidation parent nodes. The current code treats the root group's company id as if it were a node id and fetches that single node. It should instead find the consolidation parent nodes that belong to the root group. Every one of them should receive the new company's node. Without this, newly selected companies end up outside the consolidation branches of the tree.

Right now method `a` calls `GetNode(rootGroup, periodId)` and uses that one node as the parent for `AddConsolidationNodesUnder`. But `rootGroup` is a company id, not a node id. The consolidation parent nodes are separate nodes: `cyw` already gets them by calling `SpGetNodes` with `QueryType.SelectConsolidationBranches` and keeping only those with `NodeType.ConsolidateParentNode`. Those nodes carry the owning company in `CreatedByCategoryId`. So `a` looks up the wrong thing and probably gets nothing useful, or an unrelated node, whenever a company's id and a node's id don't line up.

I'll move the `SpGetNodes` call and its filter out of `cyw` into a private helper, `GetConsolidationParentNodes(periodId)`, so the query lives in one place. `cyw` keeps its current behaviour and passes all parents through. `a` narrows them to nodes whose `CreatedByCategoryId == rootGroup`. A root group can own several consolidation parent nodes, one per branch, so a list fits better than a single node. `AddConsolidationNodesUnder` already takes a list. If the group has no matching parents, the list is empty, and `AddConsolidationNodesUnder` still needs a look to confirm it handles that cleanly.

The consolidation setting test currently stubs `SpGetNodes` for `QueryType.SingleNode` and returns a node whose id equals the company id. It needs to stub `SelectConsolidationBranches` instead, returning a distinct node such as id 940 with `CreatedByCategoryId = CompanyId`. The test should then check that the added company's node lands under that parent.